When an enemy's health runs out it disappears at once and the knights get their experience in the same moment, so there is no visible death. A defeated enemy should shrink away over a short death wait, be removed afterwards, and only then pay out experience.

Right now the battle test waits up to 5 seconds for `goblin == null`, which matches enemies being destroyed as soon as the killing blow lands. Once a death wait exists, that condition no longer marks the moment of the kill. I want the test to follow the new order of events. First, within 5 seconds, `HpOf(goblin)` reaches zero and the "damage" sound plays. Then, 1 second into the death wait, the goblin is still present and its `localScale.x` is below 0.8, so it is visibly shrinking. At that same point the screen still shows "pending 0", meaning nothing has been paid yet. Finally, within another 1.5 seconds, the goblin is gone.

The existing experience checks stay where they are, after removal. That way "ArcherKnight Lv1 exp 1/10" proves payment happens at the end of the wait, not at the moment of the kill. I am checking shrink and payment at one fixed time rather than polling, because polling could pass before the wait begins.

Separately, the boss test's tracking of the nearest z position mixes an absolute-value comparison with a signed value. It probably needs a plain running minimum, so that the knock-back check compares like with like.